The headless UI tests can only start the App and find buttons. They cannot drive the program the way a user does. There is no way to launch the program with isolated settings and empty certificate and CRL caches, give it files to import, or see the windows and message boxes it opens. So import, filtering and exit go untested end to end. A second problem is that closing a test's last window can end the shared desktop lifetime, which breaks later tests. The test helpers need to support full user-level scenarios that stay independent of one another.

Today the test helper class sets a shared `ClassicDesktopStyleApplicationLifetime` into the AppBuilder's private `_lifetime` field through reflection. It builds a fresh one each time with `new()` and uses the default shutdown mode. It never runs the lifetime, so windows stay headless. Apart from that there is `WriteUserJson` and a `Button` lookup by caption. The new tests need to open the main window, open the certificate list and close it, and then go on to the next test. With the default mode, closing what looks like the last window can probably count as a shutdown. That would poison the lifetime for later tests. The old lifetime object is also simply dropped and never disposed.

I'll route lifetime creation through one private helper. It disposes the previous `Lifetime` and returns a new one with `ShutdownMode.OnExplicitShutdown`. Only an explicit shutdown then ends it, which is exactly what the exit test relies on. I could set the mode at each call site, but there is only the one reflective assignment, and a helper documents the intent. The exit test shuts the UI dispatcher down for good. It is ordered last by a collection orderer elsewhere, so this helper doesn't need to guard against that.

For starting the program, the user-level path is writing user.json and then calling `Application.Current.OnFrameworkInitializationCompleted()`, which should set `Lifetime.MainWindow`. The helper then shows that window. Each start gets its own caches folder under `Home`, named with a GUID, so certificates imported in one test never leak into another. It defaults to offline so nothing reaches the network. It writes language and theme explicitly so that resource strings like `Resources.Main_CertsOnComputer` match. An `extra` string is appended raw inside the JSON object for tests that need more settings. Callers must supply the leading comma themselves, which is a sharp edge worth noting in the parameter's use.

Import by drag and drop is hard to fake with real drag events under headless. The window's drop handler probably ends up setting the content of a `DragDropContent` ContentControl with storage files, and the view model reacts to that. So I'll resolve each path through the window's `StorageProvider.TryGetFileFromPathAsync`, set the list as content, reset it to null so the next drop still registers as a change, and then run dispatcher jobs. I still need to check that the handler really observes the content setter this way. `SaveFile` puts each file in a fresh folder so names like `user.cer` can repeat across tests.

Message boxes are opened without an owner, so owned-window lookup can't find them. A static constructor registers a class handler on `Window.WindowOpenedEvent` that records every opened window in `Opened`. Tests read that list and clear it themselves. A `Text` helper joins all TextBlock texts in a window for assertions on message content. Adding `List<T>` needs `System.Collections.Generic`. The tests should pin down that a drop imports both a single certificate and a bundle, that the filters and search narrow the list, that the cache keeps what was imported, and that Exit raises the lifetime's Exit event.